In the 授業 lessons grid (frmJyugyo), real keyboard and mouse input misbehaves under Mono. Clicking a cell does not show that row's teacher in the label. After Enter, the in-place list can keep the focus even though it is hidden, so later keys such as Escape, Down and Enter can silently change a lesson's teacher. Shift+arrow keys do not reliably extend the selection, because the current cell jumps back. The grid should behave as it does on Windows, and a test driven by real input should guard this as issue 43.

Three separate Mono differences cause this. First, when a click lands on an unselected cell, DBDataGridView calls ClearSelection and then sets the cell's Selected to True. Mono's Selected setter raises no SelectionChanged, so frmJyugyo never refreshes lblT. Calling SetSelectedCellCore instead raises the event. Second, frmJyugyo's selection handler, when the change did not come from the mouse or a paste, resets CurrentCell to SelectedCells(0) whenever they differ. Once shift extends the selection, SelectedCells(0) need not be the cell the user moved to, so the current cell snaps back. The better test is whether CurrentCell is Nothing or not selected, which keeps a current cell that is still part of the selection. Third, Mono leaves the focus on an editor (comboT, comboL, comboC, comboR, ComboN, TextName) after it is hidden. Windows moves it away. A VisibleChanged handler shared by the editors should give the focus back to grdJyu when a hidden editor still contains it.

I could instead patch the key handling in the grid or the combos to ignore stray keys. But putting the focus back matches Windows, and it covers every later key, not just the ones I think of.

The test drives xdo on the lessons grid shown at the origin. It records every lesson's first teacher (JUGYO(k).CRLT(0).intT), then clicks row 4's teacher cell and expects "T4先生の授業". After Return, Escape, Down and Return, the teacher list must be unchanged and the current cell must be (2, 7). Shift+Down should give two selected cells. Shift+Right should move the current cell to (3, 8) with both (2, 7) and (3, 8) selected. I won't assert the full block, because Mono adds only the new cell's row. The class summary also needs to list issue 43 among the tests that use the shown main window.